The team HUD panel shows the wrong death count for the opposing side when deaths are counted player-on-player. It counts their total deaths, including non-player ones, instead of only the kills they scored on players. The panel should show only player-caused deaths, matching the kill count.

In PanelHUDTeam, the loop over PlayerStats splits players by whether Metrics.Team equals m_LocalTeamID. For players not on the local team, when m_DeathCountMethod is CountMethod.PLAYER_ON_PLAYER, deathCount currently adds Totals.TotalDeaths. That is their own deaths from any cause. It is not the player kills they landed on our side. So the PLAYER_ON_PLAYER death count gets inflated by environment or non-player deaths. It also stops mirroring how the local team's kill count uses GetKills(Stats.OpponentType.Player). The fix is to add currPlayer.Metrics.Totals.GetKills(Stats.OpponentType.Player) in that branch instead.

I'll also correct the comment above the loop, which wrongly says other players add their total deaths to deaths under PLAYER_ON_PLAYER. The ALL branches stay as they are. A test should put opponents with mixed player and non-player kills and deaths on the other team. It should check that, under PLAYER_ON_PLAYER, deathCount equals the sum of their player kills and ignores their own deaths.